The saved login time for the current session should always equal the whole seconds since startup. Today it is kept by adding deltas against a separate counter, which is more fragile than needed and can drift if either value gets out of step. Pausing, resuming and quitting should each leave the correct total.

Right now `OnApplicationPause` and `OnApplicationQuit` each add `Mathf.FloorToInt(time) - countedSeconds` to `OneLoginSecond` and then move `countedSeconds` up. That only works while the two values stay in step. If `OneLoginSecond` is reset or changed anywhere without `countedSeconds` being reset with it, the next pause or quit adds the wrong amount, and the error builds up. Since `time` already holds the session's running total, the extra counter repeats information that is already there.

I'll assign `OneLoginSecond = Mathf.FloorToInt(time)` in both callbacks and drop `countedSeconds`. Assignment gives the same result no matter how often it runs, so a pause followed by a quit cannot count a second twice. The fraction is still floored, so 12.9 gives 12. This depends on `OneLoginSecond` being a per-session value that starts at 0. `Start` probably does that reset, but I still need to check it, and check that nothing else adds to `OneLoginSecond` expecting it to build up. A test should pause at 12.9 and then quit at 20.3, and expect 20.